Several identifiers in HpRecoveryTime are misspelled, and the same kind of typo recurs across the codebase. The private field for the parent of the time digits is spelled "timeParantObej", and the local holding the bonus-adjusted recovery amount is spelled "recoveyValue". These names make the code harder to read and search, and they invite copies of the same mistakes. I want them spelled correctly ("parent", "object", "recovery"), consistent with the matching cleanup in other scripts. Behaviour must not change at all: the same scene objects are looked up, and visibility and timing work exactly as before.

HpRecoveryTime keeps a private GameObject field, timeParantObej. Awake fills it from the child named "text_recavery" and then finds the Hour, Minute and Second children under it to collect their SpriteNumber components. The field is hidden when the view flag is off, and it is toggled on or off depending on whether hpDiff is zero. In the recovery-time calculation, a local called recoveyValue holds CommonProcess.CheckRecoveryHpBonus(20), and hpDiff minus one is divided by it before multiplying by CommonProcess.GetHpRecoveryTime(). Nothing here is broken. The names are just misspelled.

I am renaming the field to timeParentObject and the local to recoveryValue, and updating every use of each. The field is private and the local lives inside one method, so no other code can refer to either name, and I do not need to touch anything outside this class for them. I am deliberately leaving the string passed to transform.Find alone, even though "text_recavery" is also misspelled. It has to match the object name in the scene or prefab. Renaming that object would be a separate asset change, and a mismatch would only surface at runtime as a null reference in Awake. The same rule applies in the related scripts, where the lookup strings "iconClaer" and "removeParant" stay as they are while the C# identifiers get corrected.

Public renames in other classes, such as PoPManager.SetStatus and FadeManager.GetObject and IsObject, need their callers updated. That is outside this class, but the project should still compile cleanly as a check. There is no new behaviour to test here. A compile plus a quick play-through confirming that the recovery timer still appears, hides when HP is full, and counts the same way is enough.